This page's session calls are hard to follow. It calls helpers such as Fisso, Pulisci, Lock and Reset, and their names don't say what they do: read the account type, terminate the app, wipe stored credentials, reload global state. Other pages make the same kind of calls under yet other names. I want this page to call the profile and global-state operations by their descriptive names, with exactly the same behaviour. The account-type check, back navigation, the exit/disconnect prompts and the reload before the message page must all work as today.

The page leans on SessionManager in seven spots. SessionManager.Fisso() is compared with StringTable.Text130() to decide whether a GenerateOTPFakePage is built. SessionManager.Pulisci() runs when back is pressed from anything other than the settings, support or help tabs, and when the user answers yes to the exit prompts. SessionManager.Lock() runs on the "no" path, after Disconnessione is set and before the pop to root, the reload and the VerifyPage push. SessionManager.Reset() runs before MessagePage2 is pushed. These names are unclear, and the other pages use different wrapper names for the same work. One calls ClosePopups and LogOut where another uses ClearData. They are probably thin wrappers over ClassProfile and ClassGlobal.

My plan is to call the underlying operations directly. ClassProfile.GetTipoAccount replaces the account-type read, ClassProfile.TerminaApp replaces the exit, and ClassProfile.DeleteAllCredentials replaces the credential wipe. ClassGlobal.Default.MethodReload replaces Reset. The other pages are moving to the same ClassProfile calls, so all of them will read consistently. I am not deleting SessionManager itself, because the other pages still call SessionManager.CanUseTouchId. The back-navigation comment names Pulisci, so it must name TerminaApp instead.

The risk is that a wrapper did more than the call I swap in. I still need to check that Reset does nothing beyond MethodReload and that Lock only deletes credentials. On the disconnect path, DeleteAllCredentials must still run before PopToRootAsync and MethodReload, in the same order as now. Tests should pin down a few things. An account whose type equals Text130 still gets the OTP fake page. Back from the OTP tab terminates the app, while back from settings, support or help pushes a ProfilePage. Answering no clears credentials, then pops to root, reloads and ends on VerifyPage.